The Dorvatia mapping files import a number of namespaces that either are not used or cannot be resolved in the current build. The files should compile cleanly against the assemblies actually referenced, and the mapping code itself should keep working unchanged.

In this file's header, the using directives for Ixnemex.Mapping.Interfaces, Ixnemex.Mapping.LeLoc, Ixnemex.Shared.TORDALIO.Constants and Ixnemex.Shared.TORDALIO.Constants.SourceIds probably point at namespaces that the project no longer references or that nothing in the file needs. That leaves broken-reference errors or unused-import noise. The sibling Dorvatia and DorvatiaA2L mapping files have the same problem with their own imports. I am commenting the directives out instead of deleting them, so it is easy to bring them back if some type later turns out to need one.

The remaining imports stay active: Ixnemex, Core, Core.Mapping, Mapping, Mapping.Mapping and Mapping.Models. I still need to check that nothing in the body uses a type from the disabled namespaces. The real test is that the project builds, and that the mapping library attributes and base classes still resolve.